Help text currently appears in a generic message box, which is a poor fit for longer help content. Help should open in its own modal window owned by the main window. Separately, enum pickers are forced to exactly the button width, so wider item text can get cut off.

Right now Help(text) just hands the string to mg.Message, so help looks like any other message and is limited by that box. I want a modal HelpWindow owned by Main: set its HelpText and call ShowDialog. That keeps it modal, which is close to how a message box behaves. I still need to check that HelpWindow exists with a constructor taking the owner and a HelpText property, and that Main is non-null whenever Help is called.

AddToPicker sets p.Width = width, which pins the picker window to the button width even when a Str label is longer. Switching to MinWidth keeps the button width as a floor but lets the window grow to fit its items. I'm updating the doc comment to say so. A test should check that a long enum label widens the picker past width and a short one doesn't shrink it below.